In MainForm, the reachability result is stored in a local `nasReachable` that only gets copied into the `_nasReachable` field on the next line. Those single-use temporaries make a small cleanup pass noisier than it needs to be. Assign the result straight to the field and keep the behaviour exactly as it is now.

Today the load path computes reachability into a local `nasReachable` and then copies it into `_nasReachable`. The expression is not GitHubMirror, and then either not LocalDev, or an override on `ReleasesRootOverride`, or `MergeFromNasAsync(loadedStatuses)`. The local has no other use in the lines I'm touching. I'll assign the expression straight to the field. The short-circuit order stays the same, so `MergeFromNasAsync` still runs only for merged LocalDev mode without an override, and it still merges into `loadedStatuses` as the comment says.

One subtlety: the field is now written after the await rather than through a local. It is still written once, after the whole expression finishes. That matches the old behaviour even if something reads `_nasReachable` during the await. The same pass inlines the temporaries in the NAS sync code. A test should confirm reachability for each RootKind and check that the merge is skipped when an override is set.